When Seestar or ASIAir folders are imported, each target is stored under the name read from the file or folder, such as "M 42". The referential knows that target by its system name, "M42", so imported lights land under a name the rest of the application does not match. The path of the stored file then comes out wrong. Targets the referential does not know at all, such as a comet, are imported silently. Targets should be stored under their referential system name, while the screen keeps showing the name that was read. Files of unknown targets should stay out of the import, and their names should be reported to the user. Tests should cover this.

Today `ImportSourceDataModel.Add` takes the target as `file.Target ?? directory.Name` and uses that string both as the key and as the label of the `ImportTargetDataModel`. For Seestar, that string is whatever the device wrote, "M 42" with a space. When `ImportPopupViewModel.ProcessSourceLight` later calls `TargetDetailAllByNightName` / `TargetAdd` with it, the source database gets a target whose name does not match the referential's `TAR_ID`. That is the root cause: the read name is never turned into the system name.

The fix in the data model is to resolve the name through `MainViewModel.Instance.Referential.Commands.GetSystemName`. The resolution applies only to the categories that carry a target (Light, Stacked, Mosaic, Video, Result). Calibration frames have no target and must not be rejected. The system name becomes `Target` and the read name becomes the displayed `Name`. When the lookup returns null, the file is refused: `Add` returns false, and the name goes into a per-source `_rejects` list, added once even if many files share it. `ByNight` gets an `out List<string>` to hand those names back, so the view model can open a popup listing them. I prefer rejecting over importing with the raw name. A half-matched target would be invisible to the referential side and harder to clean up than a file the user simply re-imports after adding the target.

That choice pulls the singleton into this test file. `Add` now reads the referential from `MainViewModel.Instance`, so every test that builds sources needs a referential engine in place. In the constructor I build one with `ReferentialDatabaseBuilder.Build` in the temp directory and set it into the private `_referential` field by reflection, since there is probably no public setter meant for tests. `Dispose` then disposes it before deleting the directory. Because this is process-wide state, the class joins a `[Collection("MainViewModel")]`, and `ConversionTests` joins the same collection so xUnit does not run them in parallel and swap the referential under each other.

The existing tests also need updating. The `ByNight` calls gain `out _`. The `Target` helper looked targets up by `p.Target == name` with the human name. It should now match on `Name`, because `Target` holds the system name. The existing assertions then keep describing what the user sees.

The new test should pin down both halves. One Seestar folder holds a light of "M 42" and a light of "C2023A3". The comet must come back as the only reject, `TotalFiles` must be 1, and the single light target must carry `("M42", "M 42")` as `(Target, Name)`. That assumes the stub referential knows M42 and not the comet, which I should confirm in the builder. The test then replays the writes of `ProcessSourceLight` on a fresh `SourceEngine`: seed the Messier catalog, the M42 referential target and the IRCUT filter, add a night, and create the target from `m42.Target` before adding the light. Finally it checks that `GetFilename` puts the file under the Messier catalog directory, then M42, then year, date, night ID and file name.

A few points around this still need a check. Re-opening a source through the custom folder path calls `Add` directly, so its rejects should surface there too, through the source's `Rejects`. Mosaic targets come from the directory name without the panel suffix, so `GetSystemName` must receive that stripped name. The expected path in the test uses a backslash literal, so it assumes Windows separators, which fits how the application runs.